In the vector data tool's settings code, several local variables carry meaningless names. `flag` records whether the selected feature layer has an Address field before batch lookup. `num` holds the focused layer's position when moving a layer up or down. A reader has to work out what each one means from context, and these spots already need comments to be followed. I want these locals renamed to say what they hold, so the address check and the layer reordering read clearly. Behaviour must stay exactly the same: the same warning, the same boundaries, the same reordering.

The address check walks `layerWrapper.FieldList` and sets a boolean called `flag` when it meets a field whose `Type` is `FieldType.Address`, then breaks. If no such field turns up, it shows the `strVectorLayerNoAddressField` warning. Both layer-move handlers store `vectorDataSettings.Layers.IndexOf(layerWrapper)` in an int called `num`. The up handler acts only when `num` is not 0 and reinserts at `num - 1`. The down handler acts only when `num` is not `Layers.Count - 1` and reinserts at `num + 1`. Both then call `UpdateLayerGrid` and `UpdateLayerCombo`. The logic is sound; only the names hide what it means.

I'll rename `flag` to `bHasAddressField` and `num` to `iLayerIndex`. The type-prefix style seems to fit how other locals in this code are named, though I'd still check that. I considered turning the address loop into a single LINQ `Any` call. That changes more than a rename, so I'm leaving the loop and its early `break` alone. I also considered folding the two move handlers into one helper. That would be tidy, but it goes past the goal of clearer names. The related files that name a grid row `obj` should get the same treatment, using `rowObject`, so the naming stays consistent across the tool.

The edge cases are the ones the code already handles. There is the first layer, which cannot move up, and the last, which cannot move down. There is also the remove-then-insert order. Removing first shifts later items down, so `iLayerIndex - 1` and `iLayerIndex + 1` still land on the intended slot, as the comments' [A,B,C] examples show. I have to replace every use of each name inside its scope. A missed one would either fail to compile or, in the move handlers, leave the index expression pointing at the wrong variable. Each handler declares its own local, so there is no clash between them.

Tests should confirm nothing moved. A layer with an Address field gives no warning, and one without gives the warning. Moving the top layer up and the bottom layer down leaves the list unchanged. Moving a middle layer shifts it by exactly one position, and the combo ends up in the same order as the grid.